The OT programming tests cover only the happy path of writing to a driver whose model matches the luminaire description. Nothing checks that programming is refused when the connected driver is a different model. Such a case should report a model-ID mismatch and leave the driver's memory untouched, because a wrong write could misconfigure hardware. The tests' luminaire XML should also be reusable by other engine tests.

The existing OT test starts a ComboxEmulator, programs it through GeneralProgrammingEngine with an OtProgrammerInterface, and asserts that bytes 16–17 hold the current value and that the serial number comes back with pass code 0. That only proves the matching case. I want a second fact that starts the emulator with a model ID other than the 1234 the luminaire XML declares. The strategy factory should still accept the luminaire, because the interface fits. StartProgramming should then return ERR_EcgModelIdMismatch, and box.Memory[16..18] should stay two zero bytes. That last check is the important one: it shows the mismatch is caught before any write. I'm not checking the exact error only through a callback, because the returned enum is the contract the UI relies on.

I use a separate COM port so the emulator doesn't clash with the other test's port. I'm also making the Luminaire constant internal instead of private. A new general engine test needs the same description, and it builds a two-driver variant for the NFC multi-ECG rejection check. One shared source of XML keeps the fixtures from drifting apart.